The SSO user status values are named in a way that does not say whether a credential is linked to an SSO account. "Not registered" and "active" read ambiguously next to other statuses. The statuses should clearly state the link state, so that code and stored values are easier to interpret.

In the credential repository, the token update always replaces the encrypted access and refresh tokens. It copies the incoming status onto `credential.SsoStatus` unless that status is `NotRegistered`. The query that returns tokens for background use filters on credentials that have `SsoUserDetails`, have status `Active`, and have a non-null access token. It then returns those tokens decrypted. The enum is being renamed elsewhere so that the names describe the link state. `NotRegistered` becomes `Unlinked` and `Active` becomes `LinkedAndActive`. This file only has to follow the rename, and the behaviour must stay exactly the same.

I am keeping the same two comparisons and swapping only the names. An incoming "unlinked" status still never overwrites what is stored, and only "linked and active" credentials are returned. The comment above the update still says NotRegistered, so it probably needs rewording to match. Other files that use these values need a look as well. If the status is persisted as an integer, the underlying values must not shift. A test should pin down two things. An `Unlinked` update keeps the previous status while still replacing the tokens. Only `LinkedAndActive` credentials with an access token come back from the query.